When the program starts from a user settings file that has only some of its keys, the values for the missing keys should keep their defaults. The serial read timeout, TCP read timeout and query retry count matter most. They must not come out empty or zero, or the device connections misbehave.

The existing startup test writes a partial settings file that selects tr-TR. It invokes Program.Main through reflection and checks only that the form texts come from the Turkish language file. It never looks at what happened to the settings the file leaves out. I suspect the loader builds Program.AppUserSettings in a way that wipes fields the file doesn't mention, rather than leaving the defaults in place. That still needs a look in the settings code. I want missing keys to be skipped, not treated as zero or an error, so a file saved by an older version still works.

The test should pin this down in the same run, right after the language check. It asserts that SerialReadTimeout, TCPReadTimeout and QueryRetryCount read 100, 500 and 5, which are the values a fresh settings object holds. Checking them together as one array keeps a single failure message that shows which of the three went wrong.